The shared test fixture registers every runner with no labels. Runners from different tests can therefore claim each other's queued jobs, since the fixture is shared across tests. Each test should get a runner that picks up only its own job, so results stay deterministic.

Right now RunnerTokenAsync posts an empty object to the registration-tokens endpoint, so every runner it registers carries no labels. Every test shares the RunnerHosts fixture and one server, so jobs from several tests sit in the same queue. A runner started with `--once` probably grabs whichever job it can claim. That is likely another test's task, so tests can interfere with one another. The dispatch-only test already queues with a label, which suggests the server matches jobs to runners by label.

I'll give RunnerTokenAsync an optional label and send it as the `labels` array. With no label I send an empty array, so existing callers keep registering unlabeled. Each test that starts a runner passes a label unique to that test and queues its job with the same label. Examples are "issue", "approval", "fenrefen-agent", and the platform name in the dispatch tests. The run-job test no longer needs its own token at all. A test should show that a labeled runner finishes only the job carrying its label, even while other tests' jobs are queued.